The hinge-saw door behaviour for Bundy has its tuning numbers scattered as bare literals across the door-geometry code and the door-saw controller. These include the 1.54 m contact height, the 0.15 m stand inset, the 1.9 m stand offset, the leaf launch speeds and spins, the pose drift tolerances, the 1.5 m flight-clear distance, the start tolerance and the contact end time. Some values, such as 1.54, appear in more than one place and must stay in sync by hand. I want each value defined once in the door-saw rules, with the behaviour left exactly as it is now.

Right now the hinge plan builder places the leaf point 0.15 m along the panel from the pivot and puts the stand 1.9 m out along the swing direction at the body's height. It sets the contact height to body height plus 1.54 m. Later, after the navmesh snap, the contact y is rebased to the snapped stand height plus the same 1.54 m. The launch sets velocity to swing times 4.2 plus 1 up. Angular velocity is the cross of up and swing times 2.5, plus a ±0.6 yaw chosen by hinge side. The leaf-moved check counts drift beyond 1 degree or 0.01 m. The flight-clear sweep casts 1.5 m along the negative normal. In the controller, a hinge saw counts as reached within 0.15 m of the stand, and blade contact ends after 3.67 s.

The trouble is duplication, and numbers with no name. The 1.54 appears in the planner and again in the rebase step, so changing one without the other would put the blade at the wrong height after snapping. The 0.15 m stand inset and the 0.15 m start tolerance look alike but mean different things. Naming them separately keeps them from being tuned together by accident. The comments already describe these numbers in prose, which is a sign they want names.

I'm putting them on BundyDoorSawRules, because the controller already calls that type for ContactActive. That makes it the natural home for hinge-saw constants, rather than a new settings object or serialized fields on the Bundy component. Making them inspector-tunable would change the data model and the defaults, which goes beyond this cleanup. The names will carry units (Metres, Seconds, RadiansPerSecond, Degrees) so that call sites read unambiguously. The yaw is kept as one positive constant that is negated for right-side hinges, which preserves the current sign rule. The controller's switch-task timings (20 s, 0.22 s, 10 s) are probably better grouped with the switch logic, as SwitchGates, than with the saw rules.

Each value must match its current literal exactly: 1.54, 0.15 for the inset, 1.9, 4.2, 1, 2.5, 0.6, 1, 0.01, 1.5, 0.15 for the start tolerance, and 3.67. The comparisons stay strict (>) in the pose check and inclusive (<=, >=) in the controller. The comments that quote the numbers can stay. I should still check whether any other file repeats these literals and ought to use the shared names too.

A test should pin the constants to their present values and check the launch outcome. With a known swing and HingesOnLeft set either way, it should get velocity swing·4.2 + up and a yaw of ±0.6. The plan should have its stand 1.9 m out and its contact 1.54 m above the stand after the rebase. The pose check should report false at exactly 1 degree or 0.01 m, and true just above either.